The paged prop list misbehaves when the empty-slot padding and the item count do not line up. Padding is computed from the raw data array length, not from the item count the rest of the view uses. When a new model arrives without keeping the previous index, the list is redrawn before its position is reset. Paging can also move the window past the last full window of slots. I want padding, the sliding range and index clamping to agree, so the list never shows a stale or out-of-range page.

In this view, RefreshCount builds the slot count from itemCount but works out the padding with model.datas.Length. UpdateView also uses the data length to decide which slots stay empty. moveCount is itemCount minus itemShowCount, so it ignores the padding slots that RefreshCount adds. In the model setter, itemList.Update and StartRefreshExpireDesc run before currentIdx goes back to INITIAL_IDX when usePreIdx is false. So the first draw of new data probably uses the index left over from the previous data. The clamp at the bottom of the file takes rightMaxIdx from page math alone (7 items, 3 per page gives 6), and nothing compares it with how far the window can actually slide.

I'll make itemCount the single source of truth: the padding math and the empty-slot check in UpdateView both use it. moveCount is based on RefreshCount, so padded slots count toward the slide range. The index reset moves ahead of the list update and the expiry refresh. In the clamp, I cap rightMaxIdx at the larger of leftMaxIdx and moveCount. Without padding, 7 items at 3 per page then stop at 4, not 6, so no window runs past the data. With padding, RefreshCount is 9, moveCount is 6, and the page-aligned 6 still holds. Taking the larger with leftMaxIdx keeps the upper bound from falling below the lower one when moveCount is zero or negative. I prefer this to rewriting the page math, since the page-aligned result stays right whenever it fits.

Edge cases to check: zero items with padding (RefreshCount becomes itemShowCount and moveCount is 0), an exact multiple of itemShowCount, and fewer items than one page. Tests should pin these down. They should also check that swapping data with usePreIdx false renders from INITIAL_IDX on the first refresh, and that clamped indices stay within both the data and moveCount.